The battle cap constant in EngageManager is not used: CanIChase and EngageBattle both hardcode 8, and the doc comment admits that changing the constant does nothing. Tuning the maximum number of critters in one battle should take a single edit and keep both checks in agreement.

Right now m_maximumEngagedEnemies is declared as 8, but nothing reads it. CanIChase allows chasing only while m_alertedCritters.Count is below a literal 8. EngageBattle drops the earliest alerted critter with RemoveAt(0) when the list count equals a literal 8, which makes room for the attacked critter. The two literals happen to match the constant, so behaviour is correct today. Anyone who changes the constant alone gets no effect, and anyone who changes one literal can make the chase limit and the battle trim disagree.

I'll make both sites read the constant and rewrite the summary comment so it no longer warns that the value is ignored. Behaviour stays the same because the value is still 8. The trim uses equality rather than greater-or-equal, so it still relies on the list never growing past the cap. That is worth a look if the cap ever becomes configurable. A test should pin both sides: chasing is refused once the alerted count reaches the cap, and attacking at the cap evicts the first-alerted critter.